When a project is loaded, asset folders never get their children back. The stored list of image assets and subfolders is not attached to the rebuilt folder, so the asset explorer comes up empty or flat. Loaded folders should contain their saved children, in the saved order.

AssetFolderSerializer currently creates the folder entity from the DTO but does nothing with dto.Items. The child references are a kind plus an id pointing at an ImageAsset or a nested AssetFolder. They can only be resolved once both kinds are in the ObjectPool, so the place to do it is the WireCore pass, not creation. The other folder serializers (scene, background note, trait, trait key, library definition) get the same override. I'll follow their shape: FolderChildWiring.Wire takes the kind string, the id, the existing _wiredChildIds set and a resolver. The resolver switches on AssetExploreKind and calls pool.TryGetNullable. Handling it once in the shared helper keeps missing-child and unknown-kind reporting the same for every folder type.

Edge cases: the pool may have no entry for an id, so TryGetNullable returns null and Resolved reports it against nameof(ImageAsset) or nameof(AssetFolder). An unrecognised kind goes through UnknownKind. _wiredChildIds probably guards against attaching the same child twice. Tests should round-trip nested folders mixing assets and subfolders, check the stored order survives, and check a dangling id is reported instead of silently dropped.